The faction battle code is out of step with the current API surface after a wider refactor. The dungeon-over commit call needs its full argument set. The battle score reward needs to be tagged with the goods-type enum that the reward display now expects. Both matter so that faction battles still close out and show rewards correctly.

Right now, when a resource point is attacked, this file calls CommitDungeonOver with only DungeonPlayType.FactionBattle. Elsewhere in the project, calls are moving to explicit argument lists. RoomMan's crystal transport enter now takes (0, 0), and GetRobIncome and GetRobFailIncome take a trailing 0L. So I'll give this call explicit values: true, true, false, 0, 0, null. I'm assuming those match what the shorter call used to mean, and I still need to check the parameter names on CommitDungeonOver to confirm the order.

The battle-point bonus is built with GBonusType.BONUS_FACTION_BATTLE_POINT. The bonus list probably resolves its entries through EGoodsType now, so I'll switch it to EGoodsType.GOODS_FACTION_WAR_SCORE. The win and BattleObtainScore > 0 condition stays as it is. The winBonuses/loseBonuse config rewards stay as they are too. A test should check that a winning battle with a positive score yields one entry of the goods type with count equal to BattleObtainScore, and that a loss yields none. It should also check that attacking an empty point still reaches the dungeon-over flow.